In ArmyAction, the two places that look up the tutorial service from the current game cast `gameService.Game.Services` explicitly to the fully qualified `Cyrotor.Unity.Framework.IServiceProvider` before calling `GetService<ITutorialService>()`. The cast adds noise and ties these call sites to one concrete framework namespace. The lookup should read directly, with the tutorial gating behaving exactly as it does now.

ArmyAction checks in two places whether the action is locked by the tutorial. Each time it gets the IGameService and confirms that `Game` is a `Game`. It then fetches the ITutorialService through an explicit cast of `gameService.Game.Services` to `Cyrotor.Unity.Framework.IServiceProvider`. After that, `TryGetValue<bool>` runs with the type name as key. The cast is probably redundant: `Game.Services` most likely already exposes a generic `GetService<T>()`, so calling it directly should resolve to the same method. I still need to confirm the declared type of `Services` and make sure no ambiguity with `System.IServiceProvider` turns up once the cast is gone.

I am dropping the cast and not adding a using alias or a local variable. Two identical call sites do not justify a helper, and the surrounding null checks and `isUnlocked` logic stay as they are. Nothing else in the file should need to change. A test should show that a locked tutorial key still blocks the action, and that a missing tutorial service or missing key still lets it through.